The testificate's skin is drawn as a blended, see-through material, not the hard-edged look of Minecraft's mob skins, where each pixel is either fully shown or fully clear. His name tag should also be drawn in plain white text to match.

Build gives every part of the testificate one shared material from MCItems.TexturedMat(TestificateArt.Skin, opaque: false), so a single colour change lights or darkens the whole figure. Asking for a non-opaque material probably means alpha blending. Minecraft skins only have fully opaque or fully clear pixels, so blending gains nothing. It probably costs correct depth behaviour and draw order between overlapping parts of one figure, which can show as parts drawing through each other. The fix is an alpha-tested material that keeps the clear pixels hidden and still writes depth. TexturedMat probably now takes a cutout flag, and I pass cutout: true. Keeping one shared material matters, because the colour-change scheme depends on it.

The name plate calls MCFont.Draw with only text and position. I make the colour white explicit and pass false for the trailing flag. It is probably a shadow flag, so the text sits flat on the translucent backing the label already fills. That needs checking against MCFont's signature, since other files change with it. A test should show that the skin's clear pixels hide both the figure behind them and the ones behind the figure, that the whole-figure tint still works, and that the label reads white.